In the Departemental app, a fiche list opened from the departmental menu never puts its children on the map. The group is not registered with Disp3D and the children stay hidden, because the list only does this when it runs inside the Valvovo menu manager. This also happens when one list replaces another, for example going from /home/activities to /home/map. The map should then show the new list's items, such as summit and ridge_trail, and hide the previous list's items, such as dog_trail. Outside the Valvovo, where the map is always visible, a list's children should always be shown on the map while the list is open.

Right now VtkFicheList.OnOpen and OnClose do their Disp3D work only when Mgr is not null. Mgr is the Valvovo manager: ShowChildrenOnMap reads Mgr.CurrentState and compares it with ValvovoMenuManager.State.NavigationWithMap. Outside the Valvovo, Mgr is null, so the list never adds its group or shows its children. It also never hides them or removes the group on close. The Valvovo guard is only needed for the show decision, because that is the only place the map can be switched off. So I'll make AddGroup, HideData and RemoveGroup unconditional. ShowChildrenOnMap will show the children when Mgr is null or when the state is NavigationWithMap. Valvovo behaviour stays the same, and the class doc comments need updating to say that outside the Valvovo the map is always shown.

Ordering is the catch. In DepartementalMenuManager, the new menu is created and opened straight away, while the coroutine returned by the old menu's OnClose runs later inside ShowOnMapAfter. With the list now hiding its children on close, replacing one list with another could have the old list's close run after the new list has shown things. Any object the two lists share would then be hidden. So the manager has to create the menu without opening it. Opening happens in ShowOnMapAfter once the close coroutine finishes, and only if that menu is still mCurrentMenu. This also keeps a stale menu from being opened after a fast second navigation.

The test should navigate to /home/activities and check that dog_trail is shown. It should then navigate to /home/map and check that summit and ridge_trail are shown and dog_trail is hidden. That pins down both sides of the change: the new list shows its children, and the replaced list hides its own.